Several home-screen features disagree with the debug tools and the ad flow. Resetting the treasure-collection timer from the debug panel does not clear Sefi's "full" badge. Rune power granted through the debug panel cannot be spent in the bonus window. The home ad button opens its confirmation without blocking other home buttons. After a rewarded ad finishes, or when no ad is ready, the player is never returned to the normal home state. All of these should work consistently, and the main scene tests should cover them.

StockCkecker keeps its collection start time under the PlayerPrefs key "StockStartTime". Since the test for DebugPloblam.TorejyarReset expects the full badge to go away, the reset probably writes a different key, likely "ExpAddTime", and the checker never sees it. I'll move StockCkecker to "ExpAddTime" everywhere: the lazy initialisation in StockHour, the read, and the rewrite after handing over souls. The blacksmith test that backdates the timer has to use the new key too. The rune problem is similar. BunasWindowControoler.ShowWindow overwrites GlobalParam.haveRunePowerPoint from PlayerPrefs, and LevelUpButton checks and subtracts using PlayerPrefs alone. Points added only in memory, which is probably what the debug RunePowerPlus does, get discarded. I'll make the in-memory value the source of truth, drop the reload, and persist it after each level-up.

The ad button is currently wired straight to JugeButtonController.InstanceJugeButton(2, -1, -1). That path never sets GlobalParam.NotHomeButtonFlg, so other home buttons remain live while the question is open. I'd rather not give the juge controller ad-specific knowledge. Instead ADController gets an OpenAdWindow method that checks and sets the flag, activates the juge object, and opens the dialog. The scene wiring has to point the AdButton at it. On the other end, UnityAdsExample leaves the flag set once an ad finishes and only logs a message when the ad isn't ready. Both paths should clear the flag and call mainControoler.ShowText(0), the same as answering no.

The tests should check that the badge shows after backdating "ExpAddTime" three hours and disappears after TorejyarReset. After the debug grant and one level-up, they should check that RunePowerLevel0 is 1 and HaveRunepower is 90. For ads, they should check that the prompt text appears, that NotHomeButtonFlg is false again after yes, and that answering no still records AdButtonTime.